The spin editor range for a numeric array's tag should follow the type of the tag variable in the project that the array belongs to. Today the type is resolved in a way that depends on a component being loaded. When none is, the editor falls back to the widest limits even though the variable exists, so users can enter values the tag cannot hold.

SetNUDRange currently gets the tag's type from GetVarType, passing array.PropNumericArray.PropTag.ID. By its own comment, that returns -1 whenever no component is loaded or the variable is not found. The -1 then drops into the widest branch of both switches. So the limits depend on some loaded-component state rather than on the array being edited. The array already carries its own context through array.DesignerHost.Project, which is the right place to resolve its tag.

I will look the variable up directly. I take the project from the designer host, get its "VariableManager" manager, cast it to VariableManager, call GetVariable with the tag ID, and use the variable's Type. I keep -1 for both a null project and a missing variable, so the existing widest-branch fallback still works and the comment only needs rewording. I would rather not change GetVarType, since other callers probably rely on its current behaviour and that still needs a look. A test should show that with no component loaded, an array in an open project gets limits that match its tag's type, and that with no project open it still gets the widest range.